When a host creates a room from the lobby, the room's capacity comes from a locally stored "maxParticipants" preference, which defaults to 2. Games therefore fill up after two players unless that setting was changed. Rooms should accept many players regardless of the host's local preference.

Today the create-room handler passes RoomOptions with MaxPlayers read from PlayerPrefs.GetInt("maxParticipants", 2) and cast to byte. When that key was never written, Photon caps the room at two. Because the cap is a per-machine preference, hosts also end up with inconsistent limits. I want room capacity to stop depending on that preference. I'll hardcode a large cap of 99 and leave IsVisible, IsOpen and the custom property hashes as they are. I don't want to expose the cap as another lobby field, because the goal is simply to stop limiting players.

I still need to check whether the Photon plan or app settings impose a lower CCU or room size, because that would override the 99. Other code that reads or writes "maxParticipants" probably becomes dead and needs a look, for example a settings UI or gameplay that assumes two players. A test should confirm that a freshly created room reports MaxPlayers of 99 even when the preference is unset or set to 2.